The credit-card refund cancel call in frmReturnSale still passes the old credit-card host, AlvoRa.HostIDEnum.信用卡, to EDCN807.取消連線. The terminal library's host enum has been updated, so refund cancellations must target the Cathay United Bank host again for the form to compile and to reach the right acquirer.

In the return-sale form, after Application.DoEvents, the code calls EDCN807.取消連線 with AlvoRa.HostIDEnum.信用卡, the C39 value and the rounded amount from TxtC37. It then checks ECRResponseCode against "0". Elsewhere the same library update renames enum members. Ticket types become ECC悠遊卡, iPass and iCash, and settlement host IDs change too. So the generic 信用卡 member probably no longer names the right host for this call, or may no longer exist. The bank-specific member Cathy國泰世華 is the one this cancel should use. I keep the member spelled exactly as the enum declares it, even though it looks odd.

Only the host argument changes. The amount conversion, the callback and the response-code handling stay as they are. It is still worth checking whether other AlvoRa call sites use the old member. A test should confirm that a refund cancel sends the Cathay host ID and that a "0" response is still treated as OK.